When the telemetry upload refresh interval in policy is set above about 35,791 minutes, the heartbeat wait duration overflows int. The loop then gets a garbage or negative timeout. Large intervals should instead give the longest wait WaitAny can take, so the heartbeat loop stays sane.

Right now WaitingTimeDurationToSentHeartBeat is computed as _telemetryUploadPolicy.RefreshIntervalInMinutes * MinutesToMilliseconds. Both are ints, so the multiplication happens in 32-bit arithmetic. The comment on MinutesToMilliseconds already says that values above about 35,791 minutes overflow int. Unless the project checks arithmetic, that wraps silently to a negative or unrelated number. A negative timeout handed to WaitAny probably throws or behaves like an infinite wait, depending on the value, and neither outcome is what the policy asked for.

I'll widen RefreshIntervalInMinutes to long before multiplying. Then I'll clamp the product with Math.Min against int.MaxValue and cast back to int. That keeps the field's int type and the WaitAny call as they are, and only saturates the oversized cases. The default of 10080 minutes still gives 604,800,000 ms. I'll update the comment to say values are capped rather than overflowing. Negative or zero intervals are outside this fix and would probably still need a look. A test should check that 10080 maps exactly, that 35,791 stays unclamped, and that something like 100,000 yields int.MaxValue.